In the export plugin dialog, each tab that the dialog builds has a file box, a name box and an offset picker. These are meant to show the saved File, Name and Wkofs values from that tab's config object. Today they do not reliably do so. The offset picker does not select the saved offset, and the text boxes may not show or save their values. Each tab's controls should display the stored settings when the dialog opens and write edits back as the user types. Choosing an offset on one tab must still leave the other tabs' pickers where they are.

Right now the picker factory gives each ComboBox its own BindingSource over AvailableOffsets, so each picker has a separate currency position. The tab-building function then adds three bindings right after creating the controls: Text to cfg.File, Text to cfg.Name, and SelectedValue to cfg.Wkofs. All of this happens before the TableLayoutPanel goes into the tab and the tab goes into alltabs. At that point the ComboBox has no BindingContext from a parent form. I think that means its list is probably not populated yet when the SelectedValue binding pushes Wkofs. Matching against OfsNum finds nothing, so the saved offset is not selected, and the text bindings may not take effect properly either.

My fix has two parts. First, I give each picker an explicit new BindingContext and bind it straight to AvailableOffsets. A control with its own BindingContext keeps its own currency manager, so the tabs stay independent, which was the job of the per-picker BindingSource. It also means the list exists as soon as DataSource is set, without waiting for the control to be parented. Second, I move the three DataBindings.Add calls until after tabByO.Controls.Add(tlp), so they attach once the controls sit in the form's hierarchy. I could have kept the BindingSource and only moved the bindings, but then the picker's items would still depend on when the inherited context shows up. Setting the context explicitly takes that uncertainty away.

Some edge cases need care. A Wkofs that matches no OfsNum should leave the picker without a clear selection and should not throw. Assigning a new BindingContext to the picker must not cut it off from the form-level context the text boxes use, and I should confirm that. A test should build two tabs with different Wkofs values. It should check that each picker shows its own saved offset, that changing one picker does not move the other, and that typing in txFile or txName updates cfg at once.